When a project file is saved, each user slot's data range is read from its turn-knob control, whatever the slot's type. Turn-knob and track-bar slots set that range, but combo-box and push-button slots never do, so they are saved with whatever range the knob happens to start with. That range is arbitrary and not tied to the slot. Every slot should have a defined data range when it is built: the given range for knobs and track bars, and the full byte range, 0 to 255, for combo boxes and push buttons. Saved project files then hold consistent values for all slot types.

MakeUserSlot builds the seven controls for slot i. It creates CtrlD as a TurnKnob for every slot and only changes its visibility by Typ, but it never sets the knob's range. MakeTurnKnob sets CtrlD(i).Minimum and Maximum after calling it. MakeTrackBar does the same, with a comment saying the project file stores the data range from CtrlD for every type. MakeComboBox and MakePushButton skip this step, so their CtrlD keeps the TurnKnob's default range. I don't know that default without checking the TurnKnob class. Either way it is arbitrary, and it is what those slots write to the project file. MakeTurnKnob and MakeTrackBar also set Txt(i).Text separately.

The cause is that a rule that applies to every slot, "CtrlD holds the data range", is carried out by only two of the four builders. I want the base routine to own it. MakeUserSlot gets MaxDat and MinDat parameters and sets Minimum and Maximum in the TurnKnob's object initializer, before Visible. The per-type copies go away. Combo boxes and push buttons pass 255 and 0, the full byte range, so the saved range is fixed. I could instead add the two assignments to MakeComboBox and MakePushButton as well. That is the pattern the code already uses, but it repeats the rule a third and fourth time and leaves the next slot type free to forget it. I'll also move the starting text of the value box into MakeUserSlot, computed with AnzValFromDatVal from the same range and ButVal, because it depends on exactly these values and was duplicated too. The doc comment gets one sentence saying the range goes to CtrlD for every type.

The order of steps needs care. In the initializer, Minimum is set before Maximum, as it was before, so any clamping inside TurnKnob behaves as it did. Value is still set afterwards in MakeTurnKnob, so it is checked against the final range. The TrackBar gets its own range in MakeTrackBar as before. ButVal equals StartVal for knobs and track bars, so the value box shows the same number as now. For combo boxes and push buttons the text is computed from a 0..255 data range and a 0..0 display range, so it is probably 0. The box stays hidden there because its Visible is Typ < 2. If a caller passes MaxDat equal to MinDat, AnzValFromDatVal may divide by zero. The old code had the same exposure, so nothing changes there.

The handlers are still added last in each builder, after the start values are set. They won't fire during construction, so the early text assignment is harmless.

Other parts of the code probably need a look. Every caller of MakeUserSlot must pass the new arguments. It is private, so only these four builders should be affected. The project save code should really read CtrlD's Minimum and Maximum for all types. Older project files that already hold arbitrary ranges for combo or push-button slots may need checking if anything uses that range when loading.

A test should build one slot of each type, save the project, and confirm that combo and push-button slots store 0 and 255. Knob and track-bar slots should store exactly their given MinDat and MaxDat. The value boxes of knob and track-bar slots should show the same formatted start value as before, and the knob's Value should equal StartVal.